The two edge-display tests for the pattern display dialog each build and configure the dialog by hand with the same four steps: create the form, set the pattern, set a template from that pattern, switch to pattern mode. Any change to how the dialog is opened for viewing has to be made twice. The tests should share one setup path so they stay consistent.

In PtnDisplayTests, both TickedEdgeDisplayDrawsAGreenLinePerFeatureEdge and EdgeDisplayIsClearedOnUntickAndOnClose repeat the same sequence. Each constructs a Form_PTNDISPLAY, calls Set_pattern, calls Set_template with a new CFviFPM2Template built from the same pattern, and then calls Mode_Pattern. The file already has small static helpers, StepPattern and Figures, so a helper that takes a CFviPattern and returns the ready form matches how the class is already written. I keep the pattern as a parameter rather than calling StepPattern inside the helper. The first test still holds its own `pattern` local after setup, so it keeps passing it in. The second test never uses the pattern again, so it can pass StepPattern() inline.

The order of calls has to stay exactly the same, template after pattern and Mode_Pattern last, because the dialog probably depends on that sequence. This is test-only refactoring, so what the tests assert (green lines per feature edge, the display being cleared on untick and on close) must not change. The tests themselves are the check: they should pass as before. Other test files that open this dialog may repeat the same steps. Those still need a look, but they stay out of scope here.